AESLib.Decrypt accepts a blob whose stored IV has been changed and returns a plaintext whose first block differs from what was encrypted, with no error. Decrypt should refuse any blob whose IV was altered, returning null just as it already does for altered ciphertext.

Today Encrypt computes the HMAC with HashData over the ciphertext alone, using the derived key, and stores it at index 4. Decrypt checks that tag with VerifyHash over secureText before it decrypts. The IV sits at index 1 and nothing covers it. With a chained block mode, which this probably is, changing the IV changes only the first decrypted block, so the tampered result still passes verification. I want one tag over the IV followed by the ciphertext, built in the same order on both sides: alg.IV concatenated with the result in Encrypt, and iv concatenated with secureText in Decrypt. Concat needs System.Linq. A second tag just for the IV would change the blob layout, so I am not doing that.

Blobs written under the old scheme will probably stop verifying. Where those are stored still needs a look. The test should first check that an untouched blob round-trips. Then it should unpack the blob into an IndexedBinaryObject, flip one bit of index 1, repack it, and assert that Decrypt returns null.